The start-up tests carry their own private helpers for starting scene "Main", clicking a control by its text, and playing through New Game, a Tiny world, the intro and the four recruits. Other tests that need a fresh game world would have to copy these steps again. The way a player starts and plays the game should be written down once and shared by any test, so the new-game path does not drift between copies. The existing start tests should keep checking exactly what they check now: reaching Day 2, customized difficulty, and cancel and quit.

Right now StartTests holds two private static helpers. StartMain sets Player.SceneLoader to Scenes.Load, resets the player with a random temp directory, loads "Main" and runs one frame. Click finds a control by text and clicks it. The first test also spells out the whole new-game sequence inline: New Game, slider 1 to 0, Create World, then five rounds of clicking "Ok" with a 0.1-second run after each. Nothing else can reach these helpers, so any future test that wants a world on Day 1 would have to duplicate them.

I'm moving them into a public static class, Play, in its own file. The file gets StartMain and Click, plus a NewWorld method that covers everything up to the world screen. I'm deliberately leaving "End Turn" out of NewWorld. That way it stops at one party on Day 1 and callers decide what to do next. Click also gets an optional index, n, defaulting to 1, which is passed on to Player.Find. This is for screens where the same label appears more than once. Existing calls that use the default should behave as before, but I still need to confirm that Player.Find's index really treats 1 as the first match. The System.IO using moves with StartMain. UnityEngine stays because the customized-difficulty test still calls Resources.Load.

The tests themselves should not change in substance. NewGameReachesTheWorldWithAParty calls Play.NewWorld and then Play.Click("End Turn"), with the same Day 2 and Tiny-size assertions. The other two tests simply call Play.StartMain and Play.Click. If those three tests pass unchanged, that pins down that the shared helper reproduces the old inline sequence. Each StartMain still resets into a fresh temp path, so tests stay isolated from each other.